The special-order flow in the call center has no automated coverage. A regression in how a special order is captured could go unnoticed: picking the client and the product, the destination branch, the delivery date and time slot, and a cash deposit. If the order total, destination branch, delivery timestamp, line quantity and price, or the deposit and its payment type were stored wrongly, nothing would catch it. I want a test that drives the special-orders form end to end the way an operator does. It should confirm the prompts the user sees and check that everything lands correctly in the database.

The existing call-center tests already drive forms through shared helpers. `Cliente` creates a customer and `ReportesVentasTests.Ejecutar` runs inserts. `ReportesVentasTests.ConListaDeBusqueda` wraps an action that opens a search dialog. `Responder` answers message boxes and collects their texts, and `Valor` reads back a scalar. The special-orders form, `Ventanas.FormPedidosEspeciales`, has no test of its own yet. I need a scenario that exercises saving a special order with a deposit.

I build a throwaway customer with a tick-based id so reruns don't collide. I also insert a unique article priced at 150 that is marked for sale and active. On the form, I click `TSGuardar` before anything is filled in. That should produce the first message, asking to select the destination branch. Then I set the client labels and call `buscarCliente(True)`, and open the product search with `btnProducto`. The search dialog is a `FormConsultaArticulos`, and the callback selects the row whose first cell matches the new article id and then closes the dialog. I set quantity 2 and add the line. Then I pick branch 5, check delivery, and set the date two days out with time slot "3". Next I cobro with 100 in cash and save again. Answering Yes to every prompt keeps the flow moving.

Some assumptions need checking against the form code. I'm assuming horario 3 maps to 11:00:00. I'm assuming amounts come back with four decimals, so 300.0000, 2.0000, 150.0000 and 100.0000. I'm assuming cash is `id_tipopagoventa` 1 and branch 5 exists in the test database. I prefer one concatenated query over several separate asserts. A single string comparison pins every column together, and the failure message shows the whole row at once.

The test should pin down a few things. The first message must be the branch warning. The last message must be "EL PEDIDO HA SIDO REGISTRADO". The joined row across `pedidoespecial`, `pedidoespecialdetalle` and `anticipos` for this client must match the expected total, branch, delivery datetime, quantity, cost, deposit and payment type. Filtering by the unique client id keeps the query deterministic.